The test session harness can only boot the game to the menu. Tests that need a running game have no shared way to get through the intro into the first desert, to fix the world seed, or to reach the game master model. Without that, new-game, save and inventory tests cannot be written cleanly. A fresh session should also skip the tutorial unless a test asks for it.

Today GameSession's constructor sets the persistent data path, redirects the console into the log, loads the Build scene and creates the command runner. From there every test would have to script the menu clicks on its own and dig out the GameMasterModel itself. The tutorial state lives in PlayerPrefs under "Tutorial", and a fresh data directory probably means the tutorial runs and gets in the way of the intro path. So I add a tutorialDone parameter that defaults to true and sets that pref before the scene loads. A test that wants the tutorial can pass false.

I expose Model as a cast of the GameMasterView's Model. StartNewGame waits on the menu, applies a seed only when it is non-zero so that 0 keeps the normal random world, and then clicks ButtonRequestStart and NextButton three times with waits in between. It returns the menu log plus the click log, so tests can check the INTRO and MAP state transitions. The seed has to be set before the start click, because generation happens after it. Tests should pin down that the same seed gives the same layout, that a save gets written, and that no exceptions occur.